Polygons that have holes draw wrongly on the map. Today every ring is merged into one outline, so a hole becomes a jagged part of the outer edge and is not cut out of the fill. This applies to both Polygon and MultiPolygon features. The first ring should be the outline and each later ring should show as a real hole. Separately, a level point whose properties leave out a radius key currently makes drawing fail. A missing radius should just mean no circle for that range, the same as a null radius.

In the polygon and multipolygon branches, the code flattens all rings of a polygon with SelectMany and then runs Distinct. Every position goes into polyline.Positions, so inner rings are joined onto the outer edge. GeoJSON orders the rings: the first is the exterior and the rest are holes. The shape object already has a Holes collection, so the fix is to take the first ring for Positions and turn each later ring into its own list of positions in Holes. Both sites need the same treatment: the multipolygon loop and the single polygon path. I keep Distinct on each ring because its only job is to drop the closing point that repeats the first. One side effect stays: Distinct also drops any genuinely repeated vertex inside a ring. That is acceptable for these shapes. A polygon with a single ring gets no holes and draws exactly as it does now.

CreateCircule reads properties[tipo] through the indexer, which throws when the key is absent. The old doc comment even says the key has to be present. Feeds can leave out a radius entirely, for example raoc only with no rma or rca. In that case the pin should still appear with whatever circles it does have. TryGetValue together with a null check treats a missing key and a null value the same way. The summary needs rewording to match. The radius parsing in kilometres and its culture dependence stay as they are here.

The level-points test should include a feature that carries only raoc. It should assert that the pin still appears and that only a single 5000 m circle is added for it. A polygon test with an inner ring should check that Positions holds only the outer ring, without its closing point, and that Holes has one entry of the expected size.